This class in the precompiled-assembly-packages area needs to match the reworked framework infrastructure. It has to take part as a parent of Vulcan-style child collections. It also has to build against the new XML-mapping API and the type-property lookup, which are now reached differently.

Right now the class builds its XmlMapping with a one-argument constructor that takes only `this`. Its ancestor search calls an extension-style `GetType().HasProperty(attributeType)` to decide whether a parent node carries the requested property. Elsewhere in the framework these pieces are moving. The same lookup in the core model is switching to `CommonUtility.HasProperty(type, attributeType)`. Bundle code now treats `XmlMapping.GetXObject()` as returning something broader than an XContainer and casts it. So this file has to follow the same conventions. I route the property check through `CommonUtility.HasProperty` with the node's runtime type. I construct XmlMapping with explicit extra arguments, `null` and `-1`. Those probably mean no parent and no position, but I still need to check what the new constructor overload expects.

I also add `IVulcanCollectionParent` to the implemented interfaces so child collections can find this item as their parent. That interface may require members this class doesn't have yet, which I still need to check. The lookup must keep its current meaning: when `attributeType` is null, the first ancestor that casts to TAstNode is returned. A test should pin down that ancestor lookup behaves the same with and without an attribute type. It should also check that error reporting through XmlMapping still resolves the Biml file.